When a workshop category call fails, the data-access method does not stop. After it disconnects, it runs the same stored procedure again with the same parameters. A failed insert, update or delete can therefore be retried blindly on a closed connection. That can write twice or throw again. I want a failed call to return a plain "nothing happened" result instead. The video, podcast and forum session classes need the same fix.

Each method here ends with a finally that calls ObjSql.Disconnect(). After that block it returns a fresh call to ObjSql.ExcuteProce or ObjSql.GetDatareaderProc with "Mst_Sp_WorkshopCategory" and the same Parameter array. Control probably reaches that trailing return only when the call inside the try failed and the catch handled it. So the fallback runs the procedure a second time, after the connection has been torn down. For the write operations, that means a possible second execution or a second exception. For the reader method, it can hand back a reader on a closed connection.

I could reopen the connection and retry properly. Instead I will make the fallback inert: 0 for the int-returning calls and null for the reader-returning ones, with no database call at all. A blind retry hides the original failure and is not safe for non-idempotent writes.

Callers that used the reader may now get null, so they need a look to make sure they check for it. The same pattern runs through the VideoUserType, Video, PodcastUserType, ForumSessions and Podcast classes, and the Video, ForumSessions and Podcast classes also return null for DataSet calls. A test should force the first call to fail, then check that the procedure runs exactly once and that 0 or null comes back.